The enum members that name where a supplier's balance in their favor comes from, and which credit channel a supplier return uses, have unclear names. `Dos` says nothing about what the channel means. `AnticipoEnPesos` ties an advance payment to pesos, while supplier balances are also kept per currency. `NotaDeCredito` does not match how credit notes are named elsewhere. These members are being renamed to `Anticipo`, `NotaCredito` and `SaldoFavor`. The supplier-balance code must use the new names so the project builds again. Listing, ordering and applying balances must behave exactly as they do today.

This file gathers a supplier's balances in their favor in two places: once without a transaction and once inside one, with UPDLOCK on the returns query. Each payment row becomes a `SaldoAFavor` tagged `OrigenSaldoProveedor.AnticipoEnPesos`. Each credit note row is tagged `NotaDeCredito`. When balances are applied to purchases, the branch that checks `Origen==AnticipoEnPesos` writes into `PagosProveedoresAplicaciones`. The store-pairing logic also decides `esPago` from that same member, and without a `MovimientosProveedores.IdPagoProveedor` column it skips pairing for payments. The returns query keeps only movements whose `CanalCredito` letter equals `CreditoDevolucionProveedor.LetraDe(CanalCreditoProveedor.Dos)`, and that letter is placed straight into the SQL text.

The trouble is only with names. `Dos` reads like a position, not like the "balance in favor" channel it stands for. `AnticipoEnPesos` suggests the advance exists only in pesos, which probably clashes with the per-currency balances that the supplier statement now carries. Once the members become `Anticipo`, `NotaCredito` and `SaldoFavor`, every reference here stops compiling. So this file has to follow the rename.

I am doing a plain rename rather than keeping the old names as obsolete aliases next to the new ones. An alias would leave two names for one value. Comparisons such as `a.Origen==...` would then read differently across the code base, and a later reader could not tell whether the two names meant the same thing. The call sites here are few and easy to find: two payment loops, two credit-note loops, the application branch, the `esPago` flag and the channel filter. Updating all of them is cheaper than living with duplicates.

The edge case I care about most is the SQL filter. Because the letter comes from `LetraDe(...)` and is placed into the query text, nothing would fail loudly if `LetraDe(SaldoFavor)` returned a different letter than `LetraDe(Dos)` did. Returns would just stop showing up as usable balance. I need to check that the mapping in `CreditoDevolucionProveedor` still gives the same letter. The same goes for the numeric values of both enums: if anything stores or compares them as integers, the renamed members must keep their old values and positions. Ordering must also stay as it is: payments first, then credit notes, then unspent returns inside the transaction, and returns placed between payments and credit notes in the listing without one. That holds because only the member names change here, not the queries or the order in which the lists are filled.

Outside this file, I still need to search the project for any other use of `AnticipoEnPesos`, `NotaDeCredito` and `CanalCreditoProveedor.Dos`. Likely places are the allocation logic in `AsignacionSaldoProveedor`, the returns credit code, and any screens that show the origin. Any text in the UI or the logs that is built from the enum name would change wording, and that should be checked too.

Tests should pin down the following. `LetraDe(CanalCreditoProveedor.SaldoFavor)` returns the same letter the returns filter has always used. Payment rows come back tagged `Anticipo`, and applying one still inserts into `PagosProveedoresAplicaciones`. Credit-note rows come back tagged `NotaCredito` and still reach their own application path. The combined list keeps payments before returns before notes in the listing without a transaction, and payments before notes before returns in the one that runs inside a transaction.